The About box offers only a link to the website, so there is no way to reach the new page analysis from it. It should offer a second link that closes the box and lets the main window ask the user which page to analyse.

Today frmAbout is a borderless form that closes when clicked anywhere. Its only link, linkWebSite, sets the public GoToWebSite flag and closes the form. The form never opens the site itself; the caller reads the flag after the form closes. I want the page-analyzer entry to follow the same pattern. I add a linkPageAnalyzer control to the designer and a public Boolean beside GoToWebSite. The click handler sets that Boolean and closes the form. The form stays free of any knowledge of PageStats or URL prompting. The alternative is to start the analyzer from inside the About box, but that would tie a trivial dialog to the analysis code and break the convention the existing link already sets.

Several things need a look. The caller that shows frmAbout probably has to read the new flag after ShowDialog and then prompt for the page. Only one flag can be set per showing, because each handler closes the form right away. A test should check three cases: clicking the analyzer link leaves GoToWebSite false and the new flag true, clicking the website link leaves the new flag false, and a plain click on the form sets neither flag.